In the joint-suspension form (Form200), clicking the info column of a position in the positions grid should open the Инфо window with that item's catalogue card. Today it does not reliably show the catalogue data: the name, full name and manufacturer, the unit, and the catalogue section. Users need this to check what a listed position actually is without leaving the form.

The positions grid DataGridView4 in Form200 lists items as name, quantity and unit; earlier tests pin rows such as "Зажим ПС Завод|2|шт.". A cell click in the info column (index 4) should open Инфо and fill its DataGridView2 with the catalogue record. For a row with a manufacturer, the displayed name probably joins the catalogue name and manufacturer, so the handler has to find the catalogue entry by those parts, not by the displayed text. I still need to look at how the click handler and Инфо load their data. I'd rather reuse Инфо's existing loading path than build a separate card, so this view matches what the catalogue itself shows, ComboBox1 section included.

The test should go through the real event path. It sets up the project with the existing Project helper, selects a pole in DataGridView2 by invoking OnCellClick through reflection, makes cell (4, 1) current and invokes OnCellClick on DataGridView4. It then asserts that Инфо is visible, that rows 0 to 2 of its card hold "Зажим ПС", "Зажим поддерживающий" and "Завод", that row 8 holds "шт." and that ComboBox1 reads "Линейная арматура". Checking the manufacturer and the section confirms that the right catalogue entry was resolved.